The line geometry code is hard to read and maintain because the names it relies on say nothing about their meaning. The shape kind a line reports, and the two tolerances it compares distances and directions against, all have short, unclear names. A reader cannot tell which check is the loose one and which is the tight one. I want this code, and the related circle, ellipse and routing code, to use self-describing names, with no change at all in how points, parameters or line comparisons behave.

Right now `Line.Kind` returns `ShapeKind.Eh`, and `IsSameLine` tests the other curve against that same value. `ProjectPoint` and `ParameterOf` treat a point as sitting at `Origin` when it is within `RouteTolerance.A()`. The parallelism checks in the overlap test and in `IsSameLine` compare one minus the absolute dot product of the normalized directions against `A()`. `TryGetParameter` accepts a point when it lies within `RouteTolerance.B()` of its projection. The logic works. The problem is only that nothing tells a reader what `Eh`, `A()` or `B()` mean.

I want to rename, not restructure. `ShapeKind.Eh` becomes `ShapeKind.Line`. `RouteTolerance.A()` becomes `RouteTolerance.Tolerance` and `B()` becomes `RouteTolerance.Epsilon`, both read without a call. Every comparison keeps its operator: `<=` for the projection, parameter and on-line checks, and the strict `<` in `IsSameLine`. Wrapping the old names in aliases would leave both spellings alive, so I am replacing them. The sibling curves use the same enum and tolerances, so they need the same treatment: `Circle`/`Ellipse` shape kinds, `MathHelper.Clamp`, and `RouteTolerance.b()` becoming `AngleTolerance`. The routing code also needs `BindOptions` and `Edge` renames. The comment above the on-line check in `TryGetParameter` still mentions `RouteTolerance.B()`, and comments elsewhere still refer to `b()`, `A()` and `MathHelper.A`, so these need a look to stay accurate.

The main risk is mapping an old member to the wrong new one, for example swapping the loose and tight tolerances, or pairing `Eb`/`EC` with the wrong direction. Tests should pin `Line.Kind`, show that `IsSameLine` still recognizes collinear lines in both directions, and check points right at the tolerance boundaries against `ProjectPoint`, `ParameterOf` and `TryGetParameter` so the thresholds are confirmed unchanged.